The repository's global filter is ignored by any call that takes no predicate. CountAsync(), AnyAsync() and AsQueryable() still return soft-deleted rows, so callers have to pass a dummy `x => true`. These calls should respect the filter like every other query.

Right now AsQueryable only merges GlobalFilter into the query when a predicate is also given. With a null predicate it falls through to DbSet.AsQueryable() and returns everything. The code comments say the no-predicate paths such as AnyAsync() and CountAsync() skip the filter, and those paths probably all go through AsQueryable. The sample program works around this by calling CountAsync(x => true) and Where(x => true). I will make the filter apply whether or not a predicate is passed. If there is no predicate, the filter itself becomes the predicate; if there is one, I combine the two with PredicateBuilder.And. The unfiltered DbSet remains only for the case where neither exists. This is better than writing an `x => true` default in each caller.

After that the sample can drop its dummy predicates and the stale comment. The existing test asserted counts of 2 for the no-predicate calls. It should now expect 1. It should also check that AnyAsync() is false under a filter that matches nothing, and that SetGlobalFilter(null!) brings back the full count.